Input files in a sibling folder whose name merely begins with the working directory's name, such as C:\s2\e.exp next to C:\s, are wrongly made relative and mangled on the command line. Only files truly inside the working directory should be passed relative; every other file should keep its full path, so the tool can find it.

Right now the layout command line makes an input relative whenever infn.StartsWith(inworkingdir) matches case-insensitively. That is a plain string-prefix test, so with inworkingdir of C:\s, the file C:\s2\e.exp also matches. Its first characters get removed, then separators are trimmed, and the result is a broken "2\e.exp" that will not resolve. The fix is to require a directory boundary: compare against inworkingdir with any trailing DirectorySeparatorChar removed and exactly one appended. A directory that already ends in a separator still works, and the Remove by inworkingdir.Length plus the TrimStart afterwards handle either form. A sturdier route such as Path.GetRelativePath is probably not worth it here, since the prefix approach already meets the need. Only DirectorySeparatorChar is normalised, and an inworkingdir ending in the alternate separator probably still needs a look.

The same prefix test appears in the other ProcessOptions variants, so each one needs the same boundary check. The tests should add a sibling-directory input such as dir & "2" and assert that it stays absolute, while files in the directory and its subfolders still come out relative.